Two problems with assemblies and launches need fixing.

First, when I close one assembly and open another object, such as the communication satellite, the engineer count from the previous assembly is still there. The Mount button can appear before I have assigned anyone. A fresh assembly should start at 0 engineers with no Mount button.

Second, if I skip a launch with Space, the next launch that plays out on its own does not behave right. It should run its full length, pay the 20,000,000 reward once at its end, and then close its event.

The assembly panel's reset already zeroes the reliability label, the reliability total and the chosen-parts count. It leaves `m_engineersCounter` and `m_assignedEngineersToObject` untouched. The second object therefore opens with the first one's engineers, and the Mount button can show straight away. I'll clear both in the same reset, next to the other counters, instead of patching the Mount button's visibility. The label and the stored count then agree from the first frame.

In the existing assembly test, the click on COMMUNICATION_SATELLITE should show "sidePanel/engineers: 0", and `Session.Find("Mount")` should return null before any engineer is added.

For the launch, I still need to look at how `RocketLaunch` ends a launch early. Probably the Space skip closes the event but leaves a timer or a pending end step from the skipped launch alive. That leftover then cuts the next launch short, pays out at the wrong moment, or closes its event early. The fix belongs in the early-end path, so that it cancels whatever the normal end would have done. Bolting a guard onto the next launch would leave the leftover in place.

The new test queues two launches, skips the first after 21 seconds, and checks that no event is active. After 20.1 seconds of the second launch, it checks that the rocket is launched, rendered and has its engine on. After 39 more seconds the event must still be active. Two seconds later the money must be up by exactly 20,000,000 and the event closed.